The export filter popup offers the wrong choices. Its lists of characteristic classes, special categories and characteristic tags do not follow the project that is currently open. When a user opens a different project, or adds or updates special categories or tags in the current one, the popup can still show old or missing entries. Users then build filters against categories and tags that no longer match the project, or cannot find the ones they just created. The popup should always offer exactly the classes, special categories and tags of the open project and keep up as these change.

Today FilterPopupViewModel edits named filters from the settings and exposes a FilterMetaData property holding the classes, special categories and tags to pick from. Nothing in the view model fills it from the open project or reacts when the project or its categories and tags change. Wherever it gets set, it goes stale, and the popup shows outdated choices.

The project already publishes domain events for these moments: ProjectOpenedEvent, SpecialCategoryAddedEvent, SpecialCategoriesUpdatedEvent and CharacteristicTagsUpdatedEvent. I will have the view model implement ISubscriber for each one and rebuild FilterMetaData in a single ReloadFilterMetaData(Project) helper. It needs the logic services injected next to SettingsManager and Filter: IProjectLogic, ICharacteristicClassLogic, ISpecialCategoryLogic and ICharacteristicTagLogic. Special categories come from GetList(project.Id) and tags from Get(project). Classes come from CharacteristicClassLogic.Get(), which takes no project, so I assume classes are shared across projects. Assigning a new FilterMetaData through the setter raises the property change, so the view rebinds without any work on the view side. I could reload only the part that changed, or reload every time the popup opens. Subscribing and rebuilding the whole object is simpler, and it keeps the popup current even while it is open.

For the opened event I use e.Project directly rather than asking ProjectLogic. The active project may not be updated yet when the event fires, and the event already carries the right one. For the other three events I call ProjectLogic.GetActive(). It still needs a look whether GetActive can return null at that moment, for example if a category event fires during shutdown, since project.Id would then throw. I also need to confirm how ISubscriber implementations are registered with the event aggregator. If registration depends on Ninject activation and the view model is created after a project is already open, it will miss ProjectOpenedEvent. In that case it would need an initial load, so the lifetime binding is worth checking.

A test should publish ProjectOpenedEvent with a project and check that FilterMetaData holds that project's special categories and tags and the classes. It should then publish SpecialCategoryAddedEvent and CharacteristicTagsUpdatedEvent with fake logic returning new entries, and check that FilterMetaData is replaced and a change notification for "FilterMetaData" is raised.